Several UI classes name their role and card list fields with an unclear "lanrerel" prefix, for example m_lanrerel_SelectRole in the role-select screen, and the same in the team view, draw-card view and role library. The prefix tells a reader nothing and makes the code harder to search and follow. These fields should use a plain, consistent "list" naming across the affected screens, with no change in behaviour.

In Global_MainUI_SelectRole the list of roles is held in m_lanrerel_SelectRole. The method that receives the list rejects an empty one and then stores it in that field. It sets m_loop_RoleUIScroll.totalCount from the list's Count and registers the click callback. ToRefillScroll sorts the field through m_roleFilter, and OnElementUpdate_RoleInfo indexes into it for each cell. The prefix's meaning is unclear, and the same naming recurs in TeamUIView_Base, DrawCard_UIView and RoleLibrary_Main. I am renaming every field to an m_list_ form so the screens read the same. That covers m_list_SelectRole here, and m_list_initialRoles, m_list_RoleAtScroll, m_list_CardBackground, m_list_ReviewRoleByElement and a few more elsewhere, along with DrawCard_UIView's SetDrawResultToLanrerel becoming SetDrawResultToList.

The fields are private, so a rename touches only their own class. I must still update every read and write, including the comments in TeamUIView_Base and DrawCard_UIView that mention the old names. A missed reference in code breaks the build, but a missed comment would go unnoticed. I am leaving the iLanrerel_ parameter names and the local rareRoleLANREREL alone to keep this change small. They probably deserve a later pass. Behaviour stays the same: the empty-list guard, setting totalCount before the refill, and the static click registration are untouched. A clean compile plus a check that each scroll still fills and indexes correctly should be enough.